Closing the memory debug browser window while its block tree is still loading can end the whole program. A user should be able to close the window at any time, including right after opening it, without the application going down.

The tree control's RenderUI starts a worker thread that reads this.ServerClient, this.GUIStack and this.AppSession from inside the thread delegate. It uses them to request the block list, to marshal BeginUpdate, each Nodes.Add and EndUpdate onto RootGUI, and to fetch a MemoryBlockTreeNode bean per block. These are read on every use, long after the thread starts. If the form closes in the meantime, they probably no longer resolve, for example returning null once the control is detached. The exception then comes up on a background thread, where nothing catches it, and that takes the process down.

Rather than sprinkling IsDisposed checks or a broad catch inside the thread, I plan to read the three values into locals on the calling thread before the thread starts, and use only those locals inside it. The this.treeView calls inside the Invoke delegates probably still need a look. For the test, I'll open a MemoryDebugBrowserForm with a Tag carrying an Id, close it at once, then pump Application.DoEvents with short sleeps so the loading thread and its marshalled calls get to run. The test should pin down that the process is still alive afterwards.